On the invoice view, several edits are applied to the invoice but nothing else notices them. Changing the invoice date, vessel, operation workbook or port through the editors updates the data only. The invoice is not marked as modified, so the change can slip past the save prompt. Bound displays also do not refresh. A vessel picked this way carries only its id, not its name. Each of these edits should mark the invoice modified, notify the view and, for the vessel, store the full vessel. The date should also be bindable for the type sections' date editors.

Today `OnInvoiceDateChanged`, `SetVessel`, `SetWorkbook` and `SetPort` all write straight into `Model.Invoice`. `SetVessel` builds a bare `VesselData` holding only the `VesselId`, so the name is missing until something reloads it. None of the four sets `IsModified` or raises `OnPropertyChanged`. The editors that call them therefore leave the invoice looking unchanged, and anything bound to those values keeps showing the old one. The `OperationWorkbook` property setter already does the bookkeeping, but it reaches the model through `SetWorkbook`.

I want one path per value that both stores and notifies. The date gets a `Date` property wrapping `Model.Invoice.InvoiceDate`, which also gives the type sections' date editors something to bind to, and `OnInvoiceDateChanged` sets it. `SetVessel` delegates to `VesselId`; I expect that setter to look up the stored vessel with its name and mark the invoice modified, but I still need to confirm it. `SetWorkbook` delegates to `OperationWorkbook`. That setter must then write the model itself instead of calling `SetWorkbook`, or the two would recurse forever. `SetPort` has no property to lean on here, so it sets the port, marks the invoice modified and raises the change for `Port` itself.

Edge cases: a null vessel id must still clear the vessel, and a null port or workbook must still be accepted. Callers that relied on these methods being silent may now raise extra change notifications, so the bindings probably need a look. A test should call each method and check that `IsModified` becomes true and `PropertyChanged` fires with the right property name. It should also check that `SetVessel` with a stored id leaves a vessel that has its name, and that a date set this way survives save and reopen.